Looping ambient sounds such as the rush stall at high frame rates. At 250 fps the fade never advances and the loop stays quiet. Fades should reach their target at any frame rate, while still avoiding tiny volume writes that do nothing.

Right now `Set` steps from `s.volume` toward the target by `dt * 0.8f`. It skips the write when the result is within 0.004 of `set` and is not the target. At 1/250 s a step is 0.0032, below 0.004. So every frame is skipped, `s.volume` never moves, and the next frame starts from the same value. The fade is stuck for good. Lowering the threshold only moves the frame rate where it breaks. Instead I'll track the intended volume in `set` and step from that. `set` is updated every frame even when the write is skipped, so small steps build up. The actual write happens once the gap from `s.volume` reaches 0.004 or the value lands on the target.

A negative `set` means nothing has been tracked yet. In that case I start from `s.volume` and always write. Once `set` is tracked, outside changes to `s.volume` are ignored, so callers probably need to start `set` negative; I still need to check that. The test should find the looping rush source after the gate drains, run ten frames at 1/250 s, and check that its volume rose.